The notification window's drawing and timing code has small readability problems. The background brush variable is misspelled as "gradiant". The fade-in and fade-out calls cast NotificationOption.NotificationOpacity to decimal even though the cast appears unnecessary. The wait-time helper copies the value into a temporary before multiplying it. Please tidy these spots so the code reads cleanly and stays easier to maintain. Nothing the user sees should change.

OnPaintBackground builds a vertical LinearGradientBrush from Color.WhiteSmoke to NotificationOption.NotificationColor, fills the clip rectangle with it, and then disposes it. The only issue there is the local name gradiantFill. I'll rename it to gradientFill in all three places it's used, which means the declaration, the FillRectangle call and the Dispose call. The brush is still created and disposed the same way. I could wrap it in a using block, but that goes beyond a naming fix, so I'll leave the explicit Dispose alone. GetDynamicWaitTimeAdjustment stores NotificationOption.WaitTime in a local TimeInSeconds and then returns it multiplied by 1000. Returning WaitTime * 1000 directly gives the same int result. The returns comment already says the value is in milliseconds.

The (decimal) casts on NotificationOpacity in the show and hide branches are the one place with real risk. They are only redundant if the property already has a type that converts implicitly to FadeNotification's first parameters, which is probably decimal. If the property were a double, dropping the cast would stop the code compiling, because C# has no implicit double-to-decimal conversion. So I still need to check the property's declared type and confirm the build succeeds, since no other file changes along with this. A test that opens and closes a notification should show the same fade from 0 to the configured opacity and back, and the same WaitTime * 1000 interval.